The invoice list filter and the report queries compare enum properties by casting both sides to int, for example on invoice Kind and Status and on voucher Source against Closing. The filters should compare the enums directly so they read naturally and stay type-checked, with the same results as today.

In the invoice listing, the query joins Invoices with Parties and narrows by the optional filter fields. Kind and Status are compared as (int)x.i.Kind == (int)kind and (int)x.i.Status == (int)status. The ReportEngine queries do the same when they exclude VoucherSource.Closing lines. These casts throw away the enum type, so a mismatched enum or a plain number would compile without complaint. They also make the predicates harder to read. The casts were probably added to coax the LINQ provider into translation. Typed enum comparisons should translate to the same integer comparison, as long as the enums are mapped as integers, and that mapping still needs a look.

I'll compare the enums directly in both files instead of wrapping the casts in a helper. The PartyId and date filters already compare directly. A test should filter invoices by each Kind and Status and check the same rows come back. Report totals should still leave out Closing-source lines, in the period query and in the includeUnposted branch.